Several admin REST endpoints take a password as a URL query parameter. These include creating and removing providers of every kind, connection brokers, RDS hosts, gateways, enrollment servers and sites, plus removing VDI hosts and adding hosts to a host pool. The gateway PFX upload and the web admin certificate import also take their passwords this way. We don't want credentials in request URLs. Every one of these password values should be sent as a request header instead, so callers and the generated API documentation handle passwords the same way across the API.

Today each provider `Create` and `Remove` action in this controller except the AVD `Create` declares `password` with `[BindFromQuery]`, next to `username`, `noInstall`, `noRestart` and `noFireWallRules`. The AVD `Create` is the odd one out: it uses the plain ASP.NET `[FromQuery]` instead. Either way the password arrives in the query string and is therefore part of the URL. The action bodies are empty, so the `RASOperation` and `BindFromController` attributes drive the real work. The parameter attributes mostly decide where values are read from and how they appear in the OpenAPI description.

The requirement is to stop accepting credentials through the URL. So the source of `password` changes, while its name and type stay as they are. I'll switch every `password` parameter to `[FromHeader]`. With no explicit name, ASP.NET uses the parameter name, so clients send a header called `password`. The other endpoints with the same pattern move in the same way: connection broker, RDS host, gateway, enrollment server, site, VDI host removal and host pool membership. `pfxPassword` on the gateway upload and `CertificatePassword` on certificate import also become headers, and the Site action drops its `BindFromQuery(nameof(NewSiteProcModel.Password))` mapping. `username` and the boolean flags stay `[BindFromQuery]`, since only the secret needs to leave the URL.

One alternative is to put the password into the JSON input model. That does not fit the `Remove` actions, which carry no body, or the multipart file uploads. It would also leave `Create` and `Remove` inconsistent. Another option is to accept the password from both query and header. That would keep URL passwords working, which defeats the purpose and muddies the documentation. A header works the same way for POST, DELETE and multipart requests, so I'm going with that everywhere.

The part I'm least sure of is how the value reaches the proc model. `[BindFromQuery]` is our own attribute, and the RAS operation pipeline probably copies bound values into properties such as `NewSiteProcModel.Password` or the remove models by name. I still need to check that the pipeline also picks up values from `[FromHeader]` parameters. In particular, the Site case previously named its model property explicitly and now relies on the parameter name matching. The same check applies to `pfxPassword` and `CertificatePassword` flowing into `SetGatewayProcModel` and `SetWebAdminSettProcModel`. Any clients that build these URLs, such as the web console, scripts or samples, also need to send the header instead. The API reference text probably needs updating too.

Edge cases: if the header is missing, the parameter binds to null, which matches a missing query value before, so optional-credential flows should behave the same. HTTP header values are best kept to ASCII, so passwords with non-ASCII characters may need encoding guidance, or at least a note in the documentation. Because the AVD action used `[FromQuery]` rather than the custom attribute, its behaviour may differ slightly from the others after the switch. That one deserves a specific check.

Tests should pin down three things. First, a `password` header on a provider `Create` and on a `Remove` reaches the proc model unchanged. Second, a `password` query parameter is no longer used. Third, the generated OpenAPI document lists `password`, `pfxPassword` and `CertificatePassword` as header parameters while `username` stays a query parameter. A Site create test should confirm that `NewSiteProcModel.Password` is still populated, and an upload test should confirm that `pfxPassword` arrives alongside the multipart file.